Two conversion helpers in this class are hard to follow. The 3.5-digit conversion uses locals like `input1`, `inputsecond`, `inputSecondSecond` and `inputsecondSecond3`, which say nothing about what each holds. The seconds-to-time conversion converts a value that is already a `long` to `Int64` again and keeps a temporary just to return it. Anyone checking these routines against the byte layout has to trace every variable by hand. I want both methods to read clearly, with names that show their role, and with exactly the same results for every input.

The seconds helper takes the hex text built by `BytesToNumber`, parses it with `long.Parse` using `NumberStyles.HexNumber`, then runs `Convert.ToInt64` on that value before passing it to `FromUnixTime`. `long.Parse` already returns a `long`, so the second conversion does nothing. The `result` temporary does nothing either. I'll pass the parsed value straight to `FromUnixTime` and name it `seconds`, which matches the comment above it (00 00 00 3C is 60 seconds, so 1970-01-01 00:01:00 UTC).

`ConvertTo3_5Digit` has a clear structure that its names hide. It formats `input[0]` as two-character hex, padding with a leading zero. It then formats `input[1]` and `input[2]` the same way and joins them into four hex characters. Each hex character goes through `HexToBinary` and then `ReverseString`. The two leading groups are joined and parsed base 2 for the first number. The four trailing groups are parsed the same way, and that value is zero-padded to five digits. The two digit strings are concatenated and returned as an `Int64`.

So the first byte is the "head" and the next two bytes are the "tail". I'll call the reused formatting local `hex`, the two strings `headHex` and `tailHex`, and the bit strings `headBits1`, `headBits2` and `tailBits1` through `tailBits4`. The existing comment about the five-digit tail then lines up with the variable names.

I'm keeping this to renaming rather than reshaping the method. The repeated pad-to-two-characters steps suggest a `"X2"` format string or a loop, and the nibble handling could become bit arithmetic. Each of those needs me to show it matches `HexToBinary` and `ReverseString` exactly, including how long `HexToBinary` output is and how reversing each nibble separately affects the bit order. A rename keeps the control flow, the call order and the string operations as they are, so the results stay the same by construction. Any question about whether the per-nibble reversal is correct belongs in its own change with its own tests.

Edge cases are unchanged because the logic is unchanged. An array shorter than three bytes still throws on the same index access. Bytes below 0x10 still get their leading zero before indexing. Four bytes of seconds still fit in a `long`, so dropping `Convert.ToInt64` cannot change overflow behavior. Only method-local names change, with no signatures touched, so no callers need updating.

Tests should fix the current outputs before and after this change. For the time conversion, 00 00 00 3C should give 1970-01-01 00:01:00 UTC, along with a value that uses all four bytes. `ConvertTo3_5Digit` is private, so it has to be tested through whichever public member calls it, which I still need to find. The inputs should include bytes under 0x10 to exercise the padding, and a tail whose value has fewer than five decimal digits to check the `PadLeft(5,'0')` join. Any expected values should come from running the current code, not from working them out by hand.